Two purchase endpoints report their outcome backwards. Looking up purchase returns reports failure whenever returns are found, and only "succeeds" with empty data. Deleting red (negative) purchase receipts reports failure exactly when the delete worked. Callers need success reported for real success, with the found returns sent back as the data.

Right now the purchase-return action calls `PurchaseReturnBack.Get(LIST)` and treats an empty or whitespace result as success. The comment there claims any text is a failure message. But `Get` returns the matching returns as JSON and throws when there are none, so a real result always lands in the failure branch. The red-receipt action has the opposite mismatch. It treats `error.Length>0` as success, yet `PurchaseReceiveDoctNegative.Delete` returns an empty string once the rows are gone and throws on failure. Both checks are inverted against what the methods actually return. So I am flipping them and rewriting the comments rather than changing the methods' return contracts, which other callers probably rely on.

For `Get`, non-whitespace text becomes success. A null or blank result now falls to the failure path. For the delete action, `Length==0` means success, other text gives the fixed failure message, and a null still throws on `Length` and ends up in the catch. The plain receipt delete in the sibling controller has the same inverted `vouch.Length > 0` check, so I am correcting it too. Tests should cover two things. A lookup that finds returns should come back with Success true and the JSON as Data. A successful delete should come back with Success true, and a non-empty return from either delete should report failure.